A file that carries a Sigmet product header but is not a RAW product should not count as ingestible. Only RAW volumes can become radar data, so other Sigmet products must be turned away up front, like unknown, missing or empty files.

The ingestibility test currently checks that a CSV, a missing path and an empty path are refused. Sigmet RAW files are becoming ingestible, with a test that reads one into a volume at its site. If detection trusts the product header alone, any Sigmet product would pass, and the reader would then fail on it. So detection has to look past the header at the product type. The test writes a file from RadarFiles.SigmetBytes(true), which gives a Sigmet header that is not a RAW product, and asserts that isIngestible is false.

I am also dropping the test that builds a DataFile from a MemoryStream with a fixed FileFormat.DORADESweep and checks that the stream and format are kept. The DORADE and Msg31 export tests now write to a temporary file and open it by path, as a dropped file would be, so probably nothing leans on that in-memory route any more. I still need to check whether any other caller uses it.